The test for "Find string" only searches with a character-class pattern and checks the first three hits. It never shows that a pattern with alternation ("|") works, or that the search reaches the last test in the collection. The test should use such a pattern and pin down the hit count, the order, the final entry and the answer that opens.

Today FindListsEveryHitAndOpensOneWithItsAnswer types "Crossing 2[56]" into textBox1 and presses button1. It expects 70 items in listBox1, with t1o25, t1o26 and t2o25 first. The third item then opens a LearningForm showing the Crossing 25, test 2 text. That covers a bracket class and the test-then-question order, but not alternation. Nothing checks the tail of the list, though the count of 70 would still fail a search that stopped early. I will switch the input to "Crossing 27|First aid 27". The expected results are then exactly one hit per test on question 27: 36 items, starting t1o27, t2o27, t3o27.

I will also assert that list.Items(35) is "t36o27", which pins the last test and catches any truncation. Double-clicking index 2 should give the window title "Searching for the word: Crossing 27|First aid 27". That shows the raw pattern, pipe included, passes through to the title unchanged. The rich text should be the Crossing 27, test 3 answer. Whether the "First aid 27" branch adds hits of its own depends on the test data. The count of 36 is what pins that down. Separately, the update test in the server tests blocks on AcceptTcpClient with no limit. I will make it wait with a timeout so a missing request fails the test instead of hanging the suite.